In `Validate`, the local `flag` gives no hint of its purpose. It records whether any row has `FStatus` "0", which is what lets the save proceed. Rename it so the name says what it tracks, and leave behaviour and messages exactly as they are.

Right now `Validate` walks `dyObjects` and sets `flag` to true whenever a row's `FStatus` is "0". After the loop, `!flag` triggers the "没有需要保存的记录" message. A comment already explains what the variable means, which shows the name is carrying no information. I'll rename it to `hasRowToSave`, at both the declaration and its two uses. The string.Format call passes `index + 1` to a message with no placeholder, so that argument does nothing. I'm leaving it as it is, because this change is purely a rename.

No other logic changes: the condition, the message text, and the `index` counting all stay the same. The rename is local, so nothing outside the method is affected. A regression test should confirm two things. With no status-"0" rows, the no-records message still appears. With at least one status-"0" row, that message is not produced.